The print routine that draws table cells with a fixed column width goes through a helper named `fo`. The name says nothing about what the helper does, so the printing code is hard to read and maintain. It should have a descriptive name, and printed output must stay exactly the same.

In the report printing code, the local function `DibujarCelda` forwards each cell's text, position, fixed column width, row height, background, font and centring flag to a static helper called `fo`. That helper builds a rectangle from `x`, `y`, `anchoCol` and `altoFila`, fills it with the background colour, and advances `x` and `col` by reference. Nearby code advances `x` using `anchosReales[col++]`, so the defining trait of this variant is that it always uses the single `anchoCol` width. I want the name to say that, so I'll rename it `DibujarCeldaAnchoFijo`.

This is a pure rename. The signature, the default `center = true` and the body stay as they are, so nothing about printing changes. I'll update the caller inside `DibujarCelda`, then search the whole project for any other call to `fo` so nothing is left broken. A successful build is the main check. A print preview of a page with and without images should render identically to before.